The back button in the common scene header can become clickable when it should not. If navigation back is disallowed and the button is later re-enabled, it accepts clicks again even though its sprite still shows the disabled state. It should stay non-interactive until going back is allowed.

Right now the `CanGoBack` setter switches the back sprite and sets `backButton.InteractionEnabled` to `BackButtonEnabled && value`, but it keeps nothing. The `BackButtonEnabled` setter then writes `InteractionEnabled = value` straight through. So if `CanGoBack` is set to false and `BackButtonEnabled` is then set to true, the button becomes clickable again while it still shows the disabled back sprite. The two setters fight over one flag, and the `BackButtonEnabled` setter overwrites it without regard to the can-go-back state.

I'll store the can-go-back state in a `_canGoBack` field that starts as true, so the current behaviour holds when `CanGoBack` is never set. The `BackButtonEnabled` setter will then combine both flags, matching what `CanGoBack` already does. `SetGrayOut` keeps following only `BackButtonEnabled`, since the sprite already shows the can-go-back state. A test should set `CanGoBack` false, then `BackButtonEnabled` true, and check that interaction stays off. It should also cover the reverse order, and both flags true.